The token-chips win fly effect anchors its win text with an old `NinePointAnchor.Location` value. The anchor locations now use new names, so this call no longer matches. The win text should still appear in the middle centre of the subview, as it did before.

Right now `TokenChipsFlyV2` takes the loaded win-text prefab, anchors it through `InstantiateAndAnchorPrefab` with `NinePointAnchor.Location.MIDDLE_CENTER` and a z offset of -399, then sets its layer and text. The anchor enum is moving to one set of names. Other places currently use `MIDDLE_CENTER`, `Middle`, `Center` or `MIDDLE`, and all of those are becoming `MiddleCenter`. Corners follow the same pattern, for example `BOTTOM_LEFT` becomes `LowerLeft`. Old member names are probably going away, so this call site has to move with them or it stops compiling.

The fix is simply to swap to `MiddleCenter` and leave the offset and everything after it as it is. It matches what `TokenChipsFly` needs, and it is better than keeping an alias on the enum. Any other uses of the old names across the project still need a search. A check should confirm that the text still spawns centred at the same depth and that the build compiles.